The BSP CMake project code that classifies and resolves targets is hard to read and maintain. Several of the per-target state types and their members have meaningless single-letter names: the library, auxiliary output, resource header and resource object kinds, the test-framework link on projects, the explicit linker script, a BSP's source location, and a package's directory. Anyone tracing how a target's kind is assigned, how its directory is found or how a test framework is attached has to guess what each letter means. Give these types and members descriptive names. Behaviour must not change.

Right now the cache-parsing switch in BspCMakeProject maps CMake target kinds to state objects, and several of those state types are named only by a letter. "bsp_lib" gets a FrameworkKinds.d, "auxiliary_exe_output" gets an e, "resource_header" gets an f, and "resource_object" gets an h. Other cases already read well: CMakeProjectData, FrameworkData, PackageData, ResourceOwnerData. The members are the same. CMakeProjectData has a readable LinkerScript next to a field "a" that holds the EXPLICIT_LINKER_SCRIPT value. Its test-framework link is "b". BspData exposes its source path as "m", and PackageData exposes its directory as "a", even though the switch already assigns package.Directory when it parses the cache. What these letters mean is unclear unless you read the cache key next to each one.

The cause is only naming; the logic itself is fine. I plan a pure rename that keeps every code path. The state types become BspLibraryData, AuxiliaryOutputData, ResourceHeaderData and ResourceObjectData. CMakeProjectData gets ExplicitLinkerScript and TestFramework. BspData gets Source. For PackageData, MatchesTarget should read Directory, the member the parser already writes. I could have left the letters alone and added comments or wrapper properties beside them. That would leave two names for one value and would not help at the call sites, so I am renaming the real declarations.

Inside this file the rename reaches a few places. The first is the extension-building block that sets ext.TestFWReference from the project's test framework. The second is the dependency walk: when a dependency's State is a TestFrameworkData, it stores that dependency on the CMakeProjectData instance. The third is MatchesTarget. For a standalone BSP it returns the source path, and for a package it returns the directory or throws "Could not locate the directory for " followed by the target name. For a project or BSP library it returns the directory of c.u.d.a when that is non-null. The type tests and null checks in all three stay exactly as they are.

There is one related cleanup in the node factory. It stores target.State in a local declared as ProjectModel2.ItemData and then runs a chain of "is" checks against the FrameworkKinds types. Once the state types are renamed, there is probably no reason to tie that local to ItemData, because every check is a pattern test. Declaring it as object keeps the checks the same and does not depend on how State is typed. I should confirm that State is compatible with object and that nothing later in that method uses ItemData-specific members on the local.

Other files have to follow. The FrameworkKinds declarations need the new names. Anything else that constructs these types or reads the old member names also needs updating, for example debug or build code that might use the explicit linker script or the test-framework link. The compiler will catch every missed reference, because the old names stop existing. I still need to look for any reflection, serialization or string-based lookup that uses the old member names, since the compiler would not catch those. If PackageData had both "a" and Directory as separate fields, I need to check that they really held the same value before I merge the read onto Directory.

Since behaviour should be identical, the tests should pin down the existing mapping. Each CMake kind string should produce the expected state type. The explicit linker script should come from the EXPLICIT_LINKER_SCRIPT cache key. A project that depends on a test-framework target should end up with that target as its test framework and a matching TestFWReference. MatchesTarget should return the BSP source for a standalone BSP, return the directory for a package, throw for a package with no directory, and fall back to the base implementation for other kinds.